The shop item managers (shield, additional steps, the main shop screen) wire up their buy sub-screens by assigning a callback to ScreenManager.subScreenDelegate, and every one of these assignments is wrapped in an explicit cast to ScreenManager.subScreenDelegateFunction. The cast adds noise to code that is already copied block after block. A similar redundant float division sits in level-end code. Clean these up so the code reads plainly and behaves exactly as before.

In each item branch of ShieldGUIItemManager (item numbers 6, 7 and 8), the code instantiates _ItemBuyScreenManager, takes its ScreenManager, and assigns subScreenItemClickCallBack to subScreenDelegate through an explicit cast to ScreenManager.subScreenDelegateFunction. Because the target is a field of that delegate type, C# converts the method group implicitly, provided the method's signature matches. Since the cast compiles today, the signature must already match, so dropping the cast produces the same delegate with identical behaviour.

I'm removing the cast in place and not moving the repeated instantiate-and-assign block into a shared helper. A helper would be a larger refactor, and the goal here is only to remove noise without changing structure. The same edit applies to AditionalStepsGUIItemManager for items 9 through 13 and to ShopScreenManager's subScreenmanager setup. In OnLevelEnd, the assignment to _time that divides by 1.0f goes too. I should still check that dropping that division doesn't change the result type: if GamePlayManager._time is an integer and LevelCompletePopupManager._time is a float, the implicit conversion gives the same value. Both field types still need a look before I'm sure.

The one edge case that matters is an overloaded subScreenItemClickCallBack. With an overload, the implicit conversion still chooses by the target delegate type, so the result is the same. No new tests are needed beyond confirming the project compiles and that a buy screen still calls back on Close, which re-enables input on _screenManager.